In the test game scene, robots that spawn in a real new game are never checked. The spawn points probably don't face the centre, so walkers may wander off the floor or fall. Flying robots also start with their lasers on before they attack. Spawned robots should march toward the centre and stay on the floor, and lasers should start off. Tests should guard both.

The robot tests so far place robots by hand through Arena.Robot, so nothing exercises the real spawn path in a new game. In the scene builder, each "Respawn" object is set at a rotated position 15 units out, but its rotation is never set. A robot spawned there probably walks along its own forward axis and can leave the floor. There are also no walls at the edge. I'll rotate each spawn point by 90·i+180 so it faces inward. I'll put a tagged "Wall" box about 30.5 units out on each side, beyond the player's 20-unit radius. That also means a scatter-gun rocket can hit a wall before its lifetime ends, so the shooting test should wait frame by frame for the explosion rather than a fixed 5 seconds. Separately, the flying robot's LineRenderers start enabled, so I'll disable both in the scene.

The new test starts a new game and forces the first spawn definition to spawn 4 enemies with chance 1. It frames until 4 exist, capped at 600 frames. It then checks horizontal distance from the centre: under 12 after 2 seconds, and after 6 more seconds every robot still has y above 0 and is within 30 units. The flying-robot test should assert that the laser starts disabled.